When a page with a curve is saved and opened again, the curve does not come back the way it was drawn. The saved drawing keeps the color, line, location, zoom and points, but loses the ends of the curve's base line. Paint needs those ends to draw the curve again. Curves should survive a save and reopen intact.

The deserializing constructor restores the coordinates, color, line width, location and zoom through the base class setters. A comment there admits that the tmp fields are not restored and stay 0. Those four fields, tmpX1, tmpY1, tmpX2 and tmpY2, hold the ends of the base line, and paint reads them. After a reload, a curve is probably bent from a base line at the origin or not drawn at all. This class lists ISerializable itself, so the formatter calls its own GetObjectData, not only the base class's. Reading the fields in the constructor alone would fail, because nothing writes them.

So I need both halves. The class gets its own GetObjectData, marked new, that calls base.GetObjectData and then adds the four values. The constructor reads them back under the same key names. Files saved before this have no such keys, so GetInt32 would probably throw on them. I still need to check whether old saves matter. The test should draw a curve, save and reopen the book, and check that the drawn pixels along the curve match the ones before.